The main tasks screen no longer builds against the reworked tasks model. The list is now grouped by due date or by label, but the sort-by menu still flips between the old "manual order" and "time order" modes. The "Spread The Love" share still passes the post type under its old name. I want the sort-by icon to switch between date grouping and label grouping, with its icon state matching the current mode. Home-screen widgets should still reload after a switch. The Google share entry should still open the wall-post screen with the right post type.

Right now this activity refers to grouping modes that the tasks model no longer offers. The sort-by icon handler calls topBarFrag.ToggleViewBy and passes whether TasksService.GetSortingType() equals EGroupBy.ByTime, then calls HandleSortByClick. That method sets vmTasks.SortBy to ByTime if it is BySortID and to BySortID otherwise, rebuilds the groups, notifies the adapter and pokes the AppWidgetManager. The reworked TasksService defaults to EGroupBy.Date and is only set through TasksViewModel.SortBy, and the view model groups by due date or by label. So the natural mapping is that ByTime becomes Date and the manual BySortID order becomes Label. The share menu case similarly passes (int)Constants.EPostType.ePost_Google, and the post-type enumeration is now reached directly, with the Google entry named GoogleShare.

I keep the flow exactly as it is and only swap the enum members. ToggleViewBy still gets "currently by date" before the flip. HandleSortByClick still toggles, reinitialises the groups and notifies widgets. I could add a separate setter or a cycle over all enum values, but the model only exposes these two groupings, so a plain two-way toggle is enough. The comment above HandleSortByClick still talks about manual order and time order and probably wants rewording. Several using directives point at namespaces this file no longer needs, or that are probably gone after the rework: JSON_Models, OBVANEX.Utils, Service, ContainersObjects, Receivers, Fragments.Settings, Providers and Delegates. TasksService now lives in TalriRen.Utilities, which is already imported, so I drop those usings.

Elsewhere, PostOnWall needs a check that it reads "post_type" against the same enumeration, and the widget provider needs a check that it handles Date and Label. A test should pin down four things. The default mode is Date. One tap switches to Label and a second tap returns to Date. ToggleViewBy receives true exactly when the mode was Date before the tap. The share intent carries the GoogleShare integer.